Several skill classes misspell the first parameter of their `Update` override as `pahse` instead of `phase`. This includes Skill_NA_0174, Skill_0290, Skill_0291, Skill_0509, `Activated` and probably others. The typo makes the code harder to read and search, and it is inconsistent with the `PhaseBase` type it holds. I want the parameter spelled `phase` everywhere, with behaviour left exactly as it is.

In Skill_NA_0174, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled name in three places. Two are calls to `m_EnergyPayFlow.Init`: the local-player confirm path and the log-driven path, which checks `SELECT_ENERGY_INDEX` against -1. The third is `CommonPlayLogSetting(result_log)` when a non-skill log arrives. The other skill classes have the same pattern with `m_SelectCardListFlow.In`, `m_DeckToBattle.UpdateFlow` and `m_SkillFlow.StartAppearCounter`. The name is a local parameter, so renaming it inside each method body changes nothing at runtime. C# override matching ignores parameter names, so the base signature needs no change. Any callers that pass the argument by name would break, but that is unlikely for `Update`. I will still grep for `pahse:` to be sure.

I considered a project-wide rename through the IDE. I am doing it file by file instead, so each replacement stays inside its own `Update` body and I do not touch similarly spelled text in comments or strings elsewhere. I also need to check that no field or local named `phase` already exists in these methods, because that would cause shadowing or a compile error. I will search the whole project for the remaining `pahse` occurrences. A compile plus the existing skill flow tests should be enough, since behaviour must stay identical.